Every call to Principal.GetContainingGroups goes back to the server data layer to read the principal's groups. Callers such as rights checks may ask many times for the same principal, so the same query runs again and again. The class also calls the server's PrincipalCommands directly, which ties this common entity to server code at compile time. The aim is to read the groups at most once per cached principal instance. The results must stay the same, including the includeSelf and recursive options.

Today GetContainingGroups builds a list, adds EntityID first when includeSelf is set, then calls SelraNia.Server.Data.PrincipalCommands.GetContainingGroups(EntityID, recursive) and adds each row's EntityID unless it is already there. That means a database round trip on every call and a direct compile-time reference to server code. I will keep two lazily filled arrays, one for nested groups and one for direct groups, because the recursive flag gives different answers. The cache lives on the instance. Going by the summary I plan to write for it, the principal cache probably throws an instance away when the principal changes, so I don't need an invalidation path here, but that assumption needs checking.

The read itself goes through ServerBridge.CallStatic, the same way the other entities now reach StateMachineHelper and DocCommands. It returns an empty array for a null result and removes duplicates with Distinct, which matches the old Contains check. Because the array is cached, I must never hand out the same instance: without includeSelf I return a clone. With includeSelf I put EntityID first and then the groups minus EntityID, which keeps the old order and duplicate rules. The file needs System.Linq in scope for Where, Select and Distinct, which still needs a look. Tests should check that a second call does not query again, that recursive and direct results stay separate, and that changing a returned array does not change later results.